On the weapon refund page, when the active weapon has no time left, the page shows a zero price and an empty cost icon. Tapping OK still charges the wanted weapon's full price. The page should always show the price and currency that OK will actually charge, so players are not misled.

In RefreshPage, the code reads the active weapon's remaining time through WeaponRecordMgr.Inst.GetWeaponTimeLeft. If it is positive, CostVal is set to wantCost.CostValue. Otherwise CostIcon falls back to the none sprite and CostVal to 0. As the task states, OnTapOK charges the wanted weapon's price regardless of the time left, so the expired case displays something the purchase does not honour. The page misreports the price; it does not fail to charge. I'll fix the display rather than the charge: the else branch uses UIDataUtils.GetCostSprite(wantCost.CostType) and wantCost.CostValue too, and I'll update the comment so it stops describing a zero price.

The positive-time branch probably sets CostIcon the same way, so both branches may now look alike. I'll keep the if/else intact and leave any merging for later. A test should clear the missile time-left record with an empty dictionary and refresh the page for LRDM with BGUN. It should then assert that CostVal is 500 and CostIcon is "Icon_gold", matching what OK charges.